A pending order tool in the mouse-trading view cannot be told to follow the stop-loss tool on every drag. It is always held to the new-price check. It also cannot be marked as standing for an SL/TP level that does not exist yet. Both states are wanted, defaulting to off, so drags of linked tools and placeholder levels behave correctly.

Today PendingOrderTool's shared state holds the parent order or position, the drag price (NaN while no drag is on), isBusy, isDraggableOverride and OriginalPrice. A drag of any tool is judged on its new price, unless isDraggableOverride lets it through. Nothing says "this tool moves with the stop-loss tool no matter what", so a tool that should travel with the SL would be stopped by the check. Nothing marks a tool drawn for a level that is not placed yet either, so such a tool probably cannot be told apart from a real one.

I add two plain switches beside isDraggableOverride, a bool field for always dragging with the SL tool and an IsNew auto-property. Both start false, so current tools keep their behaviour. Reusing isDraggableOverride would blur two meanings, because it does not tie the tool to the SL. I also reword the OriginalPrice comment to call it the valid price once the order it hangs on has moved, and tighten the class summary. The subclasses and the drag and render paths still need a look, since they must set and read these. A test should pin that a flagged tool follows an SL drag past the check, and that an unflagged tool is still checked.